When the world runtime binds transition markers, the check for an existing transition runtime component uses the null-coalescing operator. That check does not respect Unity's overridden null semantics, so a destroyed component can be treated as present. The lookup should reliably reuse a live component or add a fresh one.

For each transition marker, the loop currently fetches ArenaMapTransitionRuntimeV01 with GetComponent and falls back to AddComponent through `??`. That operator compares against a true C# null reference and bypasses UnityEngine.Object's overloaded equality. If the component has been destroyed but the native side is gone while the managed wrapper remains, `??` keeps that stale wrapper. The code then calls Bind, BindActivationSink and adds the wrapper to runtimes, and these calls probably fail or act on a dead object. Unity analyzers also flag this pattern.

I'm replacing it with an explicit `runtime == null` check, which goes through Unity's overloaded operator, and calling AddComponent in that branch. The logic is otherwise unchanged. A test should bind a marker whose runtime component was destroyed beforehand and confirm it gets a working component. Another test should confirm that a marker with a live component reuses it and does not add a duplicate.